Several of the grid mini-games in training never tell the result screen how the player did. ClickAddition, TrueColor and a few others react to taps correctly: they move on, shake or deal again. But they never report whether an answer was right, so the training result shows zero right, zero wrong and no score for them.

Each of these games should report every answer as right or wrong, along with a response time, the same way FlipCard already does. The training result for them should then reflect real play. The grid game tests should check the reported score instead of accepting zeros.

Today the grid game tests in this file end most games with Scored(0, 0, 0). The header comment explains why: for the games that report none, the tests only check what the code shows. ClickAddition, TrueColor and the other games further down accept a right and a wrong answer and advance questionIndex. They play SquareShake on a miss and deal again. Nothing reaches TrainResultController. FlipCard is the exception: its test expects Scored(1, 1, 5). So the gap is in the games, not in the result controller. The games have to broadcast "sendScoreData" per answer, with correct, resptime and timestamp, the way the scoring games already do.

For TrueColor the fix is simple. I record startTime when the two squares are coloured and activated. In OnReturnPosition I broadcast correct as pos == answer, with the elapsed milliseconds, before the existing branch moves on. ClickAddition needs more thought, because one question takes several taps. Reporting each correct tap would inflate the count. So a wrong tap reports false at once, before the 0.2 s refresh. A right answer is reported only when squareLeft reaches zero, meaning the whole sum has been picked. startTime is set at the end of showQuestions, so a re-deal after a miss restarts the clock. I put the broadcast in a small helper because it is sent from two places. The other games, whose tests now expect non-zero scores, need the same treatment in their own files.

On the test side, the generic Cards<T> helper existed only so FlipCard and MakePairs could share one body, with a preview flag deciding whether to press buttonStart. The MakePairs test leaves this file, and how that game is handled still needs a look alongside the other changes. With FlipCard as the only card game here, I fold the helper into FlipCardScoresAPairFoundAndTurnsBackTwoThatDiffer. That test always builds the StartButton, calls buttonStart directly, and keeps the same assertions on alpha, canClick and the "bg" sprite before Scored(1, 1, 5).

ClickAddition's test currently stops after the wrong tap and the re-deal. To cover a right answer, it must then tap every square in questionData whose answer is true, at its pos minus one. After running the loop, questionIndex should be 2, and the totals should be one right, one wrong, with a score of 20. The test is renamed because the game now scores rather than only marking. The two single-tap games expect Scored(1, 1, 20) once they report.

One game answers several questions in a loop before questionIndex reaches 4. Its expectation becomes Scored(1, 3, 20), so I need to make sure the loop's wrong answers really amount to three reports and not one per question. The tile game at the end also moves to Scored(1, 1, 20). In each case the test should pin down three things. The right and wrong totals must match the answers given exactly, with no extra report for partial progress or for the automatic re-deal. The score comes out as the result controller computes it. And the existing behaviour (shake, re-deal, index advance) stays the same.

Finally, the file's opening comment no longer describes games that report nothing. It becomes "a right and a wrong answer give the score (TrainResultController's count) and what the game shows for them", which matches what every test now checks.